The app crashes or silently misbehaves on the quick scan page when the phone has no internet or a permission is denied. Looking up a scanned package offline, changing weight or volume offline, or taking a damage photo while offline or without camera permission should not take the app down. Denying location should not stop the looked-up package from being shown. Instead, the user should get a short Danish message and stay on the page. Other pages (login, warehouse menu, the DL scanner) need the same no-network behaviour, so drivers working in poor coverage keep a usable app.

Today QuickScanPage awaits Helper.DeliveryHelper.GetDelivery(result) with no protection. When the device is offline, the helpers probably throw NoNetworkException, as the other pages in this work expect. Because this happens in an async handler, the exception escapes and can crash the app. I'll wrap just that call, show "Ingen forbindelse til internettet", and return early so nothing below runs with a stale or null CurrentDelivery.

Once a delivery is found, the page reads Geolocation.GetLastKnownLocationAsync before the try block that posts status "91". If location permission is denied, that call probably throws, and the whole lookup fails even though the package data was already fetched and shown. I'll move the location read inside the existing try, so it shares the handling already around InsertStatus. I still need to check what that catch actually covers. The fallback to Location(0, 0) when the result is null stays as it is. The test scans P110101 with location denied and expects lblRouteRef to read "Rute 12 Holbæk", so the labels must be set before this point, which they are.

Popup_ValueChanged is currently synchronous and goes straight into updating weight or volume. I'll make it async void and check Connectivity.NetworkAccess == NetworkAccess.None up front, showing "Ingen netværk". I prefer checking before the work over catching afterwards here, because the handler decides between several updates and I don't want a half-applied change. DLScannerPage and the login get the same guard, so the message is consistent across the app.

For the damage photo, the page already checks camera permission before calling MediaPicker. CapturePhotoAsync can still throw PermissionException, for example if the permission state changes or the first check isn't enough. UploadPhoto and InsertStatus can also fail offline. I'll wrap the capture, upload and status insert in one try. It catches PermissionException with the same "Tilladelse mangler" text as the pre-check, and NoNetworkException with the internet message. I keep both catches narrow rather than catching Exception, so unrelated bugs still surface.

Elsewhere, WarehousePage gets a try around LoadDeliveryStatuses. DLScannerPage gets a NoNetworkException catch ahead of its general catch, and that general catch now also shows the error. Login bails out early and re-enables xLoginButton. The tests should pin down several things. On quick scan: denying location still shows the route, denying the camera produces "Tilladelse mangler", and with the network off both "Ingen netværk" (from the weight popup) and "Ingen forbindelse til internettet" (from a rescan) appear. Turning the network back on should let scanning continue. The status log in the warehouse test must stay unchanged, which shows the offline attempts don't record anything. For login, the offline tap alerts and the later online tap still reaches RouteOverviewPage. On the warehouse menu, an offline lookup returns cleanly, and the count of "back" returns to WarehousePage rises to six.